When the scene is built, the global object and the room-drawing script are never pointed at the plan's points, walls and floors containers under HouseAnchor. Until they are, new points, lines and floors have nowhere to go, and panning or zooming the plan will not carry them along. Wire these references up so drawing works.

This setup code already creates HouseAnchor's parts, including the background box collider that taps land on, and it fetches the DrawRoomScript from the anchor. But `_points`, `_lines` and `_flools` on the global object are never assigned, and neither is `floors` on the draw script. Judging by the names, GlobalObject keeps its points, walls and floors under those parents and DrawRoomScript builds floors under `floors`. If they stay unset, those objects probably get no parent or fail outright, and in either case they don't follow the anchor when it pans or zooms.

I'm using the existing `Part` helper with a null component type to make the "points", "lines" and "floors" children of the anchor, the same way the background is made. Then I set `floors` on the draw script by looking up that same "floors" child, so the script and GlobalObject share one parent. `_flools` is an odd name, but it has to match the field, so I keep the spelling. A test should check that all four references are set and that they are children of the anchor.